The "no item" sentinel in InventoryItemPrototypeId has been renamed to None, in line with FluidPrototypeId and ResearchId. The tooltip in CollectablePart still compares against the old name. The build needs to compile again, and parts with no required or obtained item must keep leaving those tooltip lines out.

In the CollectablePart tooltip, I look up the part's entry in Constants.multiPartCollectableMap. A "Requires 1x … to remove" label is added only when neededItem differs from InventoryItemPrototypeId.Null. A "Gives …x … when removed" label is added only when obtainedItem differs from that same value. Other call sites used INVALID for the same idea. The project is now standardising on a single sentinel called None across the prototype ID enums, so these comparisons have to point at it. If they kept the old member, the build would break or the check would be wrong.

I am only swapping the sentinel name. The logic stays the same: each label still shows only for a real item. The plan is to use None consistently rather than keep an alias for Null. Any remaining uses of Null or INVALID in other files, and the map entries that set these fields, probably need a look too. A test should check that a part whose items are None shows neither label, and that a part with real items shows both.